After each loss of the host connection, the driver service should reconnect exactly once. Today, repeated losses pile up retry timers and duplicate lost-communication handlers, so panels get connected several times over and the five-minute give-up no longer holds reliably.

When the lost-communication handler fires, it clears m_bLoaded and assigns a new Timer to m_oCommTimer. It does not dispose the timer already in that field. If the host reports a second loss before the earlier timer has connected, the old timer keeps retrying alongside the new one. In ConnectToServer, every successful connect adds ClientServerConnection_LostServerCommunication to LostServerCommunication again, and only OnStop removes it. Each reconnect therefore adds one more handler, so a single loss later runs the handler several times and starts several timers. I dispose the existing timer before replacing it. Before subscribing, I unsubscribe, so there is one handler however often the service reconnects. An unsubscribe-then-subscribe pair is idempotent and needs no extra flag to track whether we are subscribed.

A test should connect, lose the host, and see exactly one more connect. It should then report two losses back to back while m_oLock is held, and still see only one more connect. After that, the event's invocation list should hold a single handler. With m_oLostCommunication set six minutes back, a further loss should leave the service disconnected.